In LoadFromRegistryOld, the local variable holding the split registry string is called `addresses`. The method reads servers, ports, times and free-text properties alike, so the name misleads readers. It should be renamed to reflect what it actually holds, with behaviour left exactly as it is.

LoadFromRegistryOld reads a profile string under clientSection for a given software, list type and property, then splits it on GetOldSeparator(prop). Per the comment, that separator is ':' for servers, ports and times and a tab for the free-text properties. Next it drops only the empty entries at the end, so each remaining position still lines up with the same server. The result is stored in `addresses`, but for ports, times or free text those are not addresses. The name makes the trimming logic look server-specific when it is not.

I will rename the variable to a neutral `values` and touch nothing else: the same split, the same loop removing empties from the end, the same returned array. Empty entries before a non-empty one must stay. This is a pure rename, so callers do not change. Existing tests, if any, should still pass. A test worth having checks that trailing empties are removed and inner empties are kept.